The bank-transaction import history handler still declares its connection field and its ConnCls property with the old EvtaNex.Connection type. Everywhere else the handlers and the main window are moving to the new connection class. This handler has to take and keep that same connection type so callers can pass their connection to it unchanged.

Right now BankTrxImportsHistHandler creates a private _connection as a new EvtaNex.Connection and exposes it through ConnCls, typed as EvtaNex.Connection on the getter and the setter. MainWindow, ToleranceFieldsTableHandler, CM20500Handler and BankTrxRecWorkHandler are all switching their fields and ConnCls properties to TWO.Connection.Connection. Once they do, assigning the window's connection to this handler's ConnCls would need a conversion, or would fail to compile if the two types are unrelated. So I am retyping the field initializer and the property here to TWO.Connection.Connection as well. I am not adding an adapter or a CType at the call sites, because the other handlers use the plain type swap too.

The other handlers still call EvtaNex.Authentication.Security.ConvertToUnsecureString. That helper stays as it is, and I am leaving it alone here too. Further down this file, any "Using ... As EvtaNex.Connection = ConnCls.Clone" blocks, or CType casts to EvtaNex.Connection, probably need the same rename. The new type must also provide Clone, dbConnect, SecuredConnectionString, ConnStr and Database, which the sibling handlers rely on. The build is the main check: MainWindow's assignment into this handler should compile. A read against the history table through a cloned connection should still return its records.